This statistics holder class is hard to read and maintain. Nearly every condition is first stored in a throwaway boolean named flag, flag2 and so on and only then tested. Loop counters and sizes are called num, num2 and num3, which says nothing about what they count. The file also carries using directives it does not seem to need. The class should read plainly, with meaningful names and direct conditions, while behaving exactly as it does today. Maintainers can then follow the attribute-gathering logic without decoding it, in line with the clearer argument names being adopted elsewhere in the stat code.

The class collects attribute rows into m_Attrs, an RsltTable. addAttrs either takes over an incoming table when its own has no columns or merges the rows. getAttrFor builds one row per record. Column 0 holds the UID, and each further column is filled from m_xDB.getAttrValFromHtml. getAttrForList walks a SetList of UIDs, getLastRecAttr reads a cell from the last row, and getPosOf finds a column index by name. The logic is simple, but it is buried under indirection. Every test goes through a local like flag3 that is used once, and the counters num, num2 and num3 mean different things in different methods. In getAttrFor, num3 is the column count. In getAttrForList, num2 is the UID count. The numbering carries no meaning, and the odd names make the code harder to review than it needs to be.

I want a refactor that leaves behaviour untouched. Each single-use flag gets inlined into its if. The counters get names for what they hold: colCnt and col for columns, uidCnt and i for the UID list, lastRow in getLastRecAttr, and pos for the result of getPosOf. getLastRecAttr can return the cell directly instead of going through a result local. isOK keeps its result variable, because that variable carries the default of true when the holder is empty. Only the flag before it goes.

The loops end early by assigning the bound to the counter, as in col = colCnt and i = uidCnt. I could turn these into break statements, but I will keep the existing form and only rename. Since no statement follows the assignment inside the loop body, the effect is the same either way, and keeping the shape makes the rename easy to verify line by line. For the same reason, the counters stay declared outside the for header. getPosOf keeps its ref string parameter, so its signature does not change for callers, and it still returns the first match or -1.

Two using directives go. QUARELOR.Stat is redundant because the class already sits in that namespace. System.Runtime.CompilerServices looks unused, but I need a build to confirm that nothing in the file relies on an attribute or type from it. RG.Basics, QUARELOR.Basics, QUARELOR.DataMiner and RG.XMLDB stay.

The code paths need care in a few places. In getAttrFor, colCnt is read before setOK and the array is sized from it. The assignment to index 0 happens before the loop, and the loop starts at 1. After the loop, the row is added and the result is checked with emptyIsOK, and the failure message text "QNStatData.getAttrFor(..) failed." stays as it is. In the addAttrs overloads, the isEmpty check must still run before checkRslt. The names in the other stat file, startDat, endDat and mode, are a separate rename. This class does not depend on them.

A test should pin down that nothing observable moved. getPosOf should return the index of the first matching column name, and -1 when no name matches. getLastRecAttr should read from the last row. getAttrForList should stop at the first UID whose lookup is not OK and keep the rows already added. isOK should report true for a holder that is still empty. Running the existing stat runs before and after the change and comparing their output would also catch any slip in the renamed loop bounds.